Every test suite that needs a level builds its own main camera, player, Registry and coin prefab, and the copies have drifted apart. The HUD finish tests' player has no "Player" tag, no Inventory and no lane axis, unlike the other suites. All level tests should start from one shared, consistent level setup so they exercise the same scene.

Right now the HUD finish setup loads the scene, steps the host, then builds a "Main Camera" tagged MainCamera with Camera and CameraController. It adds an inactive "Player" carrying only BotCtrl, and an inactive Registry whose players[0] is that player and whose coinPrefab is an inactive "Coin" with a Coin component. Then it activates the Registry. The trigger, level-object, level-scene and player suites each repeat a near copy with small differences: some tag the player, some add Inventory, some set moveAxis to "X". That drift is the problem. A test passing in one suite says little about the real scene.

I'll put one builder in the HostTest base class. It returns the Registry still inactive, so each suite can finish its scene before Awake runs. This suite only needs to activate it before adding the Controls. The HUD player will now carry the "Player" tag, Inventory and the X lane axis. That is probably harmless, but the finish assertions need a look. The HUD finish tests should pass without other edits.